The fridge-scene test in ShopTests never checks that the fridge door opens. The door plays a "ShowFridge" animation when the scene starts, and nothing fails if that trigger stops firing. The test should confirm it fires exactly once on the first frame.

Right now the test loads "FridgeScene" with BuildFridge as its setup and runs a frame. It then goes straight to the bottles in fridge.bottles, so the door behaviour is never exercised. Other tests in this pass cover similar small behaviours, such as StoneCollector, PlayerCollector, DisableMe and KSCamera's music. The fridge door is the gap in this file. I'd rather add to this existing fridge test than write a new one, because the scene setup, the money and the juice list are already in place.

I'll turn the setup into a lambda. It will call BuildFridge, then add a Fridge component to the object found by Go("Fridge"), plus an Animator, since the door needs one to set its trigger. I'll keep the Fridge reference in a local. After the frame, I'll assert that the Animator's triggers hold exactly one entry and that it is "ShowFridge". Using Assert.Single pins down that the trigger fires once and does not repeat.